The movement AI code is cluttered with redundant casts and parentheses, such as a double literal cast to float, a bracketed integer, and an int cast on the visitor cost, which make the positioning and visitor-payment logic harder to read. Tidy these spots so the intent is clear while behaviour stays exactly the same, matching the similar cleanup going on across the project.

Right now MoveAI offsets LocalPosition from LiftX by (float)(0.9) * MIN, depending on whether oldState was Right or Left. It compares Vector3.Distance against (10) when looking for people who have arrived, and it casts Config.visitorCost to int before adding it to roomData.other and passing it to GameManager.Instance.AddCash. None of these casts or brackets change anything. A 0.9f literal gives the same float value as converting the double 0.9, and the brackets around 10 do nothing. So I am rewriting them in their plain form, not adding named constants, because this is purely a readability pass.

The one point that needs checking is visitorCost. Dropping the int cast only compiles unchanged if Config.visitorCost is already an int, which it probably is. If it were a float, this would stop compiling, or the rounding would change. I will confirm its declaration first. There is no logic change to test beyond a build. A quick check that the lift exit offsets and the visitor charge match earlier values is enough.